The slot-machine menu code for cats and items is hard to follow because many locals have vague or misleading names. A running total of drop weights is called `count2`, a random pool index is called `items` or `range`, an item ID string is called `item`, and a boolean about whether the cat is already owned is called `text`. Anyone tuning drop rates or fixing the reward display has to trace each variable to learn what it holds. The menu should read clearly, with names that say what each value is, while every spin result, reward and message stays exactly as it is now.

The menu has several roll paths: a normal slot, a special slot, and a ten-roll loop that forces a special pick on one iteration. Each path draws `randomResult` from `UnityEngine.Random.Range(0, count+1)` with `count` at 100. It then walks `pool`, adding a fixed weight per index to `count2`, and takes the first entry whose running total is at least `randomResult`. The weights are 70/15/15 in one path and 15/35/35/15 in the others. Some branches instead pick `specialitempool[range]` with `range` from `Random.Range(0, 15)`. `GetSpecialGift` picks `_itemPool[items]`, adds the item to the bag `_times` times, and records a `SlotInfo`. `ShowGetCat` reads the first queued `SlotInfo` and, for a cat, calls `slotPanel.ShowNewCat(_item.item.catType, text)`.

The code works, but the names do not describe the values. `count2` is really a cumulative chance total, which matters because the comparison `>= randomResult` only makes sense once you see that. `items` is an int index, not a collection. `range` is an index into the special pool, not a range. In `ShowGetCat` the string `item` sits next to the `ItemData` called `_item`, so the two are easy to confuse. The boolean `text` is copied from `showText` and passed as the second argument to `ShowNewCat`. The roll paths check `Database.Instance().ItemIsOwned(_result)` near where cat entries are created, so this flag probably means "already owned". I should confirm that against `ShowNewCat` before naming it `owned`. The short `str` in the normal-slot tip is a minor case of the same problem.

I will rename locals only: `count2` to `chanceSum`, `range` to `catIndex`, `items` to `poolIndex`, `str` to `coinString`, `item` to `itemID`, and `text` to `owned`. I will leave the `SlotInfo` field `showText` and the methods it feeds alone, because renaming those would reach into other types and other files for little gain. I also considered turning the repeated weighted loops into a shared helper with weight arrays. That would change structure in code that decides rewards, so a pure rename is the safer step and keeps review trivial.

Scoping is the edge case to watch. The roll method declares `i`, `j`, `k`, `catIndex`, and `chanceSum` once at the top and reuses them across branches, so every use must be renamed consistently. It already has a local `item` of `ItemData` type, so I must not reuse that name. In `ShowGetCat`, the new `itemID` must not shadow a field. I also need to check that `owned`, `poolIndex`, and `coinString` do not collide with any member of `CatSlotMenu` or `GameMenu`. The `Random.Range(0, 15)` bound and the indexing into `specialitempool` stay exactly as they are, so the set of reachable entries does not change.

Nothing outside this file needs to change, since every renamed identifier is a method local or parameter-free local. The `Debug.Log(randomResult)` calls, the message keys "NormalSlotTipCoin1", "Tip", "Message" and "Menu", and the `UseCoinsToNormalSlot` callback all stay untouched.

For verification, the project must compile cleanly. A test that fixes the random seed should check that each roll path returns the same `_result` as before for the same `randomResult`. It should include the boundary case where `randomResult` equals a cumulative total exactly, since `>=` selects that index. It should also check that `GetSpecialGift` adds `_times` copies of the chosen item and queues one matching `SlotInfo`. Finally, it should check that `ShowGetCat` passes the same boolean to `ShowNewCat` as before.